In the method that walks each ARC sheet and hides or re-shows rows, the local variable holding the matching sheet from the model workbook is called `feuilleRefMaquee`. The name is unclear and does not match the comment above it, which says the sheet is the one looked up by name in the model workbook. Anyone reading the copy calls in the hide and show branches has to trace back to find out where the formulas come from. The variable should have a name that plainly says it is the model sheet, and behaviour must stay exactly the same.

The method fetches `WorkbookModele.Sheets[feuilleARC.Nom]` as an `IWorksheet` and stores it in `feuilleRefMaquee`. That variable is used as the source range in two places. In the branch where column 0 contains "MASQUER", the row range from `TabColDeb` to `TabColFin` goes to `CopieTout` before `MasquerLignes`. In the branch where it does not contain "MASQUER", the same range goes to `CopieModeleLigne` before `DemasquerLignes`. The name is unclear and does not line up with `WorkbookModele` or with the comment about the model sheet. So the only problem is readability: the reader cannot easily see that these copies come from the template.

I am renaming the variable to `feuilleModele`. That matches `WorkbookModele` and the French naming already used for `feuilleARC`. It is a purely local rename: the declaration and both range expressions change, and nothing else does. I am not moving the lookup or pulling it into a helper, because the point is clarity with no change in behaviour. I will check that the new name does not clash with another local or parameter in the same scope. I will also check that no other use of the old name further down the method is missed, since the compiler would catch that anyway.

The existing behaviour stays exactly as it is. That includes the case where the model has no sheet with that name and the `as` cast gives null; the rename neither fixes nor worsens that. No new test is really needed. Any existing test that runs hide and show on a sheet should still pass, and the build compiling cleanly is the main check.